The beam (HARI) placement code uses throwaway local names that say nothing about what they hold. `tmpTmp` holds the validated placement from `CheckAdd` and is used in several places while the beam is added and walls are split. `tmp` builds up the type-specific validation result. `tmpList` collects the selected items filtered by a segment bit.

These names make the add flow hard to follow and easy to misread, especially where walls are split at the checked position. Please rename them to say what they mean, with no change in behaviour. Sibling CadOperate files get the same cleanup.

The code works, but it reads badly. In the add path, `CheckAdd(result)` returns a `ValidCheckResult` held in `tmpTmp`. That value gates the whole block through `IsValid` and feeds `CreateNewYouso`. Its `Pos[0]` and `Pos[1]` are copied back onto each new element after its `jdtItem` is cloned from `hariList[0]`. Later, `Pos[0]` is the split point when a wall in `Check壁` is cut in two. The existing comment even says "split in two at tmpTmp.Pos[0]", which tells the reader nothing about what that position is. Inside the `CheckAdd` override, `tmp` starts as the base check's result and is overwritten by each matching type-specific validator. In the three context-menu handlers, `tmpList` is the set of selected items whose `SelectBitMask` has bit 58, 57 or 56 set.

The cause is naming, not logic. My plan is a pure rename:
- `tmpTmp` becomes `checkResult`, since it is the result of `CheckAdd`.
- `tmp` in the override becomes `result`, since it is what the method returns.
- `tmpList` becomes `selected`, since it is the filtered selection passed to `cadEnv.SelectItems`.

The comment that names the variable must change with it, or it will point at a name that no longer exists. The other comments describe behaviour, not names, so they stay.

I considered going further, for example folding the repeated `(CadYousoHARI.newItemBase.jdtItem as Item).梁種別` casts into one local. I also looked at the three nearly identical selection handlers that differ only in the bit index, which could share a helper. Both would change the shape of the code, and the aim here is a review-safe, behaviour-neutral rename. I leave those for a separate change. I also keep the existing comments about `CreateNewYouso` being an iterator and about `Any()` seeing different objects. They describe real behaviour that a reader still needs, and renaming does not touch it.

Name clashes need a check. In the override, `result` must not shadow anything, and the parameter there is `Pos`, so it is fine. In the add path, the argument passed to `CheckAdd` is already called `result`, so the new local has to be something else, and `checkResult` avoids the clash. `selected` lives inside each lambda body, so each handler gets its own scope. I should still confirm nothing named `selected` is captured from the enclosing method.

The same cleanup applies in the sibling CadOperate files:
- The edge pair in the crossing check becomes `edge`.
- The converted walls in the KABE/TAIRYOKU_KABE conversion become `converted`.
- The nearest pick distance used to filter `selElement` becomes `nearestDist`.

Each is a local rename with no change to the comparisons or the 0.001 tolerance.

No new test is strictly needed, because control flow, conditions and calls are unchanged. The existing behaviour is still worth pinning down, though:
- Placing a beam on a wall must still split that wall at the checked start position.
- Each beam-type flag must still pick the matching validator, with a later match overriding an earlier one.
- An error must still be shown only when a type-specific check fails, not when the base check fails.
- Each context-menu action must still select only items with its bit set.

A build with no warnings about unused or shadowed locals is the main check.